When a user cancels the firmware update check, the check keeps running and its late result still wins. The status turns back to found, not found or maintenance, and a fresh check started soon after a cancel can run into the earlier one that is still going. The progress bar also sometimes stops short of full even though the check has finished. A cancelled check should stay cancelled, a new check should start cleanly after a cancel, the bar should always reach full when a check completes, and the cancel button should not be usable before the check has begun.

Today the waiter loop sets things up and calls RunWorkerAsync on i_BkWkExcuter, then spins while i_IsbkWkExcuterRun is true. It bumps i_progressCount by one up to 90 and waits for the completion handler to set it to exactly 100. The cancel path disables the button, calls CancelAsync and sleeps, but the executer never looks at CancellationPending. So the web service call to getSoftware finishes on its own. The executer writes its own status and the completion handler sets the count to 100 and clears the run flag in its finally block. A cancel therefore only changes the screen for a moment. The old completion handler can also clear the run flag that a newer run has just set, and starting a new run while the old worker is still busy is probably what makes the restart fail.

I can't interrupt getSoftware itself, so I'll honour the cancel at the point where it returns. Right after the call, if CancellationPending is set, the executer sets e.Cancel, writes FIRMWARE_STATUS.DW_FWUP_STATUS_CANCEL and returns before any found or not-found handling. The completion handler then returns early when e.Cancelled is true. In its finally block it clears i_IsbkWkExcuterRun only for a run that was not cancelled. After a cancel the run flag belongs to the cancel click and to whatever run comes next, not to a stale worker. I'm not trying to abort the call some other way, because BackgroundWorker gives me only the request flag, and forcing a thread down would be worse than letting the call finish and ignoring it.

Before starting the executer, the waiter waits until i_BkWkExcuter.IsBusy is false, checking every 100 ms. It then starts the executer only if the run flag is still true, since the user may have cancelled during that wait. For the progress count, there is a race. The waiter can read a value under 90, the completion handler can set 100, and the waiter's increment then overwrites 100 with a lower number. The bar then climbs toward 90 and never shows full. I'll read the count once and increment it with Interlocked.CompareExchange, reporting only if the swap succeeded. A plain lock would also work, but one compare-and-swap is enough for a single int and touches less code.

The progress panel currently shows the cancel button enabled from the start. I'll make it visible but disabled, so a click can't land before the check is running. Where it gets enabled again needs a look, to be sure the button does become usable once the executer starts. The comment next to CancelAsync also has to change, since it says the executer never checks the flag.

Tests should pin down four things. A cancel during a slow getSoftware ends with the cancel status and no maintenance or result notice. A cancelled run's completion handler neither sets the count to 100 nor clears the run flag of a newer run. Starting a check right after a cancel waits for the old worker instead of failing. A completion that lands between the waiter's read and its increment still ends with the bar at 100.